When a part's material is rebuilt, its offset instance is rewritten with only the label, attachment and material. The part's decals and visibility settings are dropped, and decals the user has hidden are not carried to the renderer. A material change should keep decals, hidden decals and environment-pass visibility intact, the same as a full instance build.

`RebuildInstanceMaterial` builds a fresh `Instance` by hand with only label, `Attached` and material, then calls `ModifyInstance` on `PartOffsetInstanceName`. Because it is a new instance, whatever it leaves out no longer reaches the renderer. That means the "decals" array and the environment-pass visibility attributes are lost after a material rebuild. `BuildOffsetInstance` already assembles all of these. The cleanest fix is to have `RebuildInstanceMaterial` call it, not copy more attributes into the hand-built instance, so the two paths can't drift apart. Note that the old code picks the attachment through `IsNoInstanceInRaytracer`, so I need to check that `BuildOffsetInstance` resolves `Attached` the same way.

Hidden decals also need to travel. `BuildOffsetInstance` should write `hiddenDecals` as "disabled_decals", guarded like the "decals" attribute so it is only set when the set is non-empty. The Neuray mapper has the same hand-built rebuild, so it needs the same treatment. The doc comment must be updated too. A test should rebuild the material on a part with attached and hidden decals and environment-pass-only visibility, then check that the modified instance still carries all of them.